Several enum members in the BOM report model have names that misdescribe what they do. The single-row summary mode called "LastRow" actually means "output an empty group summary". "EmptyRow" means "output an empty row". The parent-objects group type and the page-number and total-page special parameters are also being renamed to match wording used elsewhere. The model's enums are being renamed, so the CAD report output code has to follow them. Reports must behave exactly as before: page tags, empty summaries and the handling of parent groups should not change.

The CAD output code reads these enums in a few places. When it records pagination, it takes the first tag of the current-page-number and total-pages-count special parameters and passes them to `Context.PagesNumerationInfo.AddNumerationInfo`, together with `totalPages`. When it resolves a variable value, it switches on the special parameter type. It writes the page index or page count only when that value is greater than 0. `ShouldOutputEmptyGroupSummary` and `ShouldOutputSummaryEmptyRow` check whether any column with a matching `SummaryTag` has a particular `SingleRowSummaryOutputMode`. Master/detail output keeps records only for groups whose `Type` is the parent-objects-list kind, and `OutputMasterRowChildGroup` skips that kind.

The problem is naming, not logic. `ShouldOutputEmptyGroupSummary` tests against `SingleRowSummaryMode.LastRow`, and nothing in that name says "empty summary". Anyone reading the code has to trust that the pairing is right. Because the enums are being renamed in the model, this file stops compiling until every reference moves to the new members.

I will map each reference one-for-one: `CurrentPageNumber` becomes `PageNumber`, `TotalPagesCount` becomes `PageCount`, `LastRow` becomes `OutputEmptySummary`, `EmptyRow` becomes `OutputEmptyRow`, and `ParentObjectsList` becomes `ParentGroupObjects`. I am deliberately not adding aliases, obsolete members or helper predicates. An alias keeps the confusing name alive. A predicate such as an `IsParentObjects` property would fit next to `IsChildObjectsList`, but it would widen a change that only renames things. Keeping the conditions as they are keeps the behaviour identical, including the `pageIndex > 0` and `pageCount > 0` guards. That guard is why calls from `UpdateVariables` with 0 leave page tags empty.

The real risk is getting the mapping wrong. It is easy to swap the two summary modes, because `EmptyRow` and `OutputEmptySummary` look alike. Each method has to keep testing the same underlying value it tested before. I also need to check that the enum's underlying integer values did not shift in the model. They probably don't matter here, but if `SingleRowSummaryOutputMode` or the group type is stored in templates or settings, either by number or by name, a renumbering or a by-name serializer could silently change the meaning of saved reports. That needs a look in the model and in any persistence code. Any other consumers of these enums, such as editors, converters or other output formats, will also need the same renames. The compiler will point them out.

A test should pin down four things. First, a report with page-number and page-count tags still records those tags and fills them with positive values only. Second, a column in empty-summary mode triggers an empty group summary and not an empty row. Third, the reverse holds for the empty-row mode. Fourth, a parent-group-objects child group is filtered by `s_ObjectId` and is never output through `OutputMasterRowChildGroup`.